Several scripts, miniBurst among them, set a single rotation, position or scale component through tangled chains of throwaway locals and double assignments. This makes simple logic hard to read and review. They should read clearly while doing exactly what they do now.

In miniBurst's Main coroutine, before turning on burst and again before turning on burst2, the code picks a random integer with Random.Range(0, 360). It copies transform.eulerAngles, sets y to that value and writes the result back. To do this it routes everything through paired temporaries like i/i2, v/v2 and v3. Each chained assignment writes the same value twice, and several locals are never read again. Nothing in that is needed: Unity's eulerAngles returns a struct copy, so the only real requirement is to read it, modify it and assign it back.

I'll keep one descriptive int and one Vector3, reused for both steps. That keeps the read-modify-write order and the fresh read of eulerAngles after the second roll. I won't fold both blocks into a helper, since the other scripts are being cleaned the same plain way. A test should confirm that only y changes, that the value stays within Random.Range's integer bounds, and that the burst and burst2 toggling order stays as it is.